The generic event context wrapper gives managed code no way to have a context fill in the native event it describes. Callers that pool and dispatch events need to ask the native context to populate an event of its type. The call should go through the object's own override, and a native exception should surface in managed code.

Today EventContext<TEventType> sets up its method pointers in the static constructor, including the protected constructor, and exposes GetPooledEvent as an override. Nothing lets a caller hand an event to the context for filling. The event lifecycle code in EventContextBase (setup, ExecuteEvent) probably needs this step once a pooled event exists. So I am adding a public virtual FillEvent(TEventType evt). It follows the same invoke pattern as the other proxy methods: it checks that this is non-null, packs the event pointer into a one-slot argument array, and resolves the method with il2cpp_object_get_virtual_method. Resolving that way means derived native contexts run their own implementation and not the base slot. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. A null evt goes through Il2CppObjectBaseToPtr, which does not reject null, so the native side decides what a null event means.

The method relies on NativeMethodInfoPtr_FillEvent_Public_Virtual_New_Void_TEventType_0. That field probably still has to be declared and initialised in the static constructor with the right token, and I need to look up that token. A test should call FillEvent on a derived context and confirm that the override runs and the event's fields are set.